The shared error-wrapping helper has a new name, and catch blocks across the data and report classes still call it by the old name, VSTLError. Every catch site should call LANVOVEXError instead so the code builds again and rethrown errors keep carrying method and module context.

In dDailytransactions, the catch blocks of GenerateATMOfflineTransactions and CreateATMOnlineChargesVouchers first try to roll back the transaction and add any rollback failure to pobjDB.ErrorStr. They then throw the result of VSTLError(ex, method name, g_modName, True). The helper is now LANVOVEXError and takes the same arguments, so this is a straight rename at each call site. I keep the method-name strings, g_modName and the True flag exactly as they are, and I leave the rollback logic and the Finally blocks untouched. I keep the old name out of basGen rather than adding a forwarding alias, because one name is easier to maintain.

The same rename is needed in every report class and in dCustomerAlerts. That covers calls written as basGen.VSTLError, calls wrapped in parentheses, and the call that passes Me.g_modName. I should search the whole solution for any VSTLError left over. A build that succeeds is the main check. A test should also confirm that a failing method still rethrows with its method name and module name attached.